Inserting an overlapping-peptide frame whose peptides are longer than the default creates new sheets, but on Mono the sheet tabs come out wrong. Tab pages go missing, so the tab strip no longer matches the form's list of sheets. Each new sheet should get its own tab. The tabs should keep the same order as the sheets and show "General" first, then the numbered sheets. Without that, users cannot reach or tell apart the sheets they just created.

When a frame needs more sheets, new tab pages are placed in tabSheets and then moved into position. The move probably goes through the helper that swaps two TabPages within a TabControl. That helper reads both indices first, then assigns each page into the other's slot through the TabPages indexer. On Mono, giving the indexer a page that is already in the collection drops pages instead of moving them. After enough swaps, TabCount falls behind MySheets.Count, and the remaining pages can host the wrong sheet.

I'll keep the index-reading order but replace both indexer assignments with Remove followed by Insert at the other page's index. This avoids the indexer path entirely rather than working around it case by case. The sequence still has to come out right when tp1 is before tp2, when it is after, and when the two are adjacent. Tracing each case, tp2 ends at Index1 and tp1 at Index2. The comment on the helper should explain why the indexer is avoided, so nobody reverts it.

For the test, the AddFrame helper needs a peptide-length argument. It defaults to the wizard's 15 and types the value into numPeptideLength. I add two frames, the second with length 18. The test then asserts 19 sheets and 19 tabs. It also asserts that every tab page's first control is the same object as MySheets at that index, and that titles read "General" at index 0 and "Sheet " followed by 19 minus the index after that. That checks the count, the pairing and the order together.